The coroutine in GamePlay that shows the level-complete panel is named waita(), which says nothing about its purpose. Anyone reading the level-completion branches, or the comments near the pause logic and the level 2 branch, has to open its body to learn that it is the delayed panel reveal that runs alongside waitforcam(). The method should get a name that states it waits and then shows the panel. Every call site and every comment that mentions it should use the new name. Gameplay timing and behaviour must stay exactly as they are.

Right now the level-completion code has one branch per LevelSelection.l value, 1 through 10. Each branch sets its PlayerPrefs flag, such as "lvl1" or "lvl5". Several branches also pause audio or start waitforcam(), and every branch then calls StartCoroutine(waita()). According to its own comment, waita() reveals the completion panel 4 s after completion and switches off the task camera that waitforcam() turned on at 2 s. Nothing in the name waita says any of this, so readers have to open the body to learn what it does.

Comments also use the name. The pause routine explains that timeScale is set to 0.00001f rather than 0 so that scaled waits like the 4 s one in waita() still creep forward, and resume() puts it back to 1. The level 2 branch says waitforcam() and waita() run in parallel. Those comments are useful, so they need to carry the new name too. Otherwise they point to a method that no longer exists.

I'll call it waitforpanel(). It pairs with the existing waitforcam() and makes the two parallel timers read as a matched set: one waits to cut the camera, the other waits to show the panel. I'm not taking this chance to fold the ten nearly identical branches into one shared call after the if chain. That would be tidier, but the branches differ in small ways. Some pause audio and some don't; some start waitforcam() and some don't; level 2 resets sandRemove.trolyRemoved and level 3 resets carRemove.damgcarpark. Merging them is a separate change with its own risk, and it doesn't belong in a pure rename.

Because StartCoroutine is called with the method invocation, not a string, the compiler catches any call site I miss. The string overload, StartCoroutine("waita"), would fail silently at runtime. I still need to search the project for the literal "waita" in case another script starts, stops or references the coroutine by name, including through StopCoroutine or an animation or UI event. Those references wouldn't be caught. The method is private, so direct calls from other classes shouldn't exist, but string-based lookups could. The body, including the 4 s delay, stays as it is.

Edge cases are mostly about timing staying the same. With timeScale set to 0.00001f during pause, the panel wait still advances very slowly. That doesn't change, and I'm only rewording the comment about it. The rewrapped comments should still say that the camera cut happens at 2 s and the panel at 4 s. Every one of the ten level branches must still start the coroutine exactly once.

There isn't much logic for a test to pin down. A play-mode check that completing a level shows the panel after the expected delay, with the waitforcam camera gone by then, would confirm nothing regressed. Compiling cleanly and finding no remaining "waita" string anywhere in the project are the main checks for this change.